In this editor, entering free-text mode shows the text box, but keyboard focus is not placed in it. The user must click before typing, and focusing the first input reports failure. Separately, refreshing the buttons can put the clear-value button into its group a second time. Both should be fixed.

FocusFirstInput, when SupportsFreeTextEntry and FreeTextEntryMode are set, makes the text box visible through IsFreeTextBoxVisible and then returns _FreeTextEdit.IsFocused. It never asks for focus. Because the box has only just been shown, it is almost never focused yet, so the method usually returns false and the caret stays somewhere else. I'll return the result of _FreeTextEdit.Focus() so the box is focused and the return value says whether that worked. The base focusing still gets skipped in this mode, and the comment needs to say so. One edge case: if the box isn't laid out yet, Focus() may fail. It still needs a look whether visibility takes effect right away.

In the clear-button placement code, _ClearValueButton is inserted at a position computed from ShowUpDown, with no check for whether it is already in group.Items. Running that path again would add it twice, or throw. I'll remove it before inserting, so it ends up at the right spot whichever options changed. Tests should check that focusing the first input in free-text mode focuses the text box and returns true. They should also check that refreshing the buttons repeatedly leaves exactly one clear button in the group.